Several collection fields on the main window (the dictionaries, lists and hash sets behind back-button bounds, the platform read-only state, the sidebar sections, attendance pulling, fingerprint enrollment and fingerprint sync) start out as Nothing. Any code path that reaches them before some other step assigns them fails with a null reference. That path includes building the window without showing it and then opening a page. I want every one of these collections to exist and be empty as soon as the window is constructed. Pages and helpers should then work in any order, including when the new report and student tests drive the window this way.

Right now these fields in FrmMain are declared with only a type and no New. That covers backButtonNormalBounds, the three platformReadOnlyOriginal* dictionaries, sidebarAccordionSections, attendancePullConnections, attendancePullPendingLogs, attendancePullSuccessfulDeviceIds, studentFingerprintFingerLabels, studentFingerprintRegisteredFingers, fpSyncConnections and fpSyncDisconnectedSdkObjects. Each one is Nothing until some other code assigns it. The summary above the platform read-only dictionaries even says so outright. Every use therefore depends on an earlier step having run first, and calling Add, an indexer, ContainsKey or For Each on any of them before that step throws.

The problem shows up now because of how the new tests drive the window. They construct FrmMain, touch its Handle so grids can bind, but never show it, since showing runs the activation check. They then open pages by calling the private methods that the tiles and buttons call, through reflection. Any setup that normally happens on the way to showing the window, or on an earlier page, probably never runs in that mode. The first time a page touches one of these collections, it hits Nothing. A user could probably hit the same thing by reaching a page through an unusual route.

I have two other options. One is to guard every use site with "If x Is Nothing Then x = New …". The other is to allocate everything in one setup routine. Guards spread across many methods, and a single missed site brings the crash back. A setup routine only moves the ordering problem somewhere else. Initializing the collections at their declarations is simpler. VB runs field initializers as part of construction, before any page method can be reached, so every FrmMain instance starts with valid, empty collections whatever path follows. The cost is a few empty collections that some sessions never use, which is negligible. The comment that says none of the three dictionaries is created here becomes false, so I drop that sentence and keep the part about Add throwing on a duplicate key and the indexer overwriting.

Some edge cases need a look. Code that later assigns a fresh New collection to one of these fields still works; it just replaces the empty one. Code that tests "Is Nothing" to decide whether something was already initialized, or to return early, would now see an empty collection and could behave differently. I need to search for such checks, especially around the attendance pull and fingerprint sync connection maps. Code that resets a field to Nothing as a way of clearing it would bring the problem back, so those spots should probably use Clear instead. I also need to check whether anything relies on Nothing meaning "not started", for example to decide whether CZKEM objects need disconnecting.

The types stay the same. Each dictionary is still keyed by control, DataGridView, ToolStripItem or Integer as before, and the hash sets still ignore duplicate adds. Callers need no signature changes, and no other part of the partial class has to change unless the search above turns up Nothing-based logic.

A test should construct FrmMain the way the new tests do, never showing it, and use the reflection field helper to read each of these fields. It should assert that each field is not Nothing and is empty. Beyond that, the reports and students tests should be able to open pages such as the students and teachers reports directly and get through filtering and export without any null reference. That pins down the point of the change: page methods no longer depend on the order in which the window was prepared.